When a player sets the lantern glass opacity to zero, the glass should be gone completely, with no renderer left on, and this should hold on other players' lanterns too. Today it can fail. If the slider is set to zero while "Show on other players" is off and that option is then turned back on, the ally's lantern glass comes back with its mesh renderer enabled. The result is an invisible blocker. Glass at zero opacity should stay fully removed however the two settings are toggled.

In SetGlassOpacity, the value is clamped to 0–1, and the method returns early when it equals lastGlassOpacity. Only after that check does it update the material's _Color alpha and set each glass renderer's enabled flag to opacity>0. The cache guards the whole method, so a repeat call with the same value never touches the renderers. Something else, probably the show/hide path for other players, toggles those renderers. When the lantern is shown again, the opacity re-application does nothing because the cached value has not changed. The glass renderer stays enabled at zero opacity.

I want the renderer state applied on every call, because other code can change it behind our backs. The material tint is the only part the cache really needs to protect: SetColor on a shared material is the costly, redundant step. So I'll move the renderer loop above the cache check and leave the alpha update behind it. I could drop the cache entirely, or clear lastGlassOpacity wherever visibility changes. But the first rewrites the material on every call, and the second spreads the fix to each caller and is easy to miss in new ones. The null check on each renderer stays.

The visual test should follow the failing order. First hide the lantern on other players, then set Appearance GlassOpacity to 0, then show it again and take a third scene. It should assert that Ally's Glass MeshRenderer reports enabled=False. The existing light and crystal assertions stay as they are.